The exercise entry dialog misbehaves. Under Mono its image buttons do not paint, because the image list carries no images. A new exercise entry also gets the latest recorded body weight's name as its description, when it should carry the weight value as its factor, alongside the unit.

The dialog's image list is filled from the form's resources, and that resource has no image stream, so the list stays empty. Mono needs the two images the buttons refer to before it can paint them. The simplest fix is in the constructor, next to where the unit combos are filled: add two blank 16 by 16 bitmaps to imageList1. That keeps the image indices valid without inventing artwork. I still need to check that nothing else adds images and shifts those indices.

The second problem is in the method that builds a new entry. It looks up the Preset01 allocation for now, which is probably the body weight, as the tests record 75 kg under it. Today it copies the allocation's name into ed.Description, which puts a label where the calorie scaling needs a number. It should set ed.Factor from category.GetValue() and keep UnitName as it is. When no allocation exists, the entry keeps its defaults. A test should pin down that, with a recorded 75 kg, the entry's factor is 75 and its unit is "kg".